Screens that open a detail tab through MainWindow.OpenTab each say "view", "edit" or "add" in a different way. This Inventory list uses MyEnums.eVoucherOperate. The role settings use FormState, internal goods receipt uses MenuOpenMode, and expenses use EditMode. All of them must match what the opened form expects, so one wrong value opens the wrong mode. I want every caller, this list included, to pass the operation type from one shared, agreed set of values.

This list screen opens form 352 through OpenTab in four places. The view icon opens it for viewing and the edit icon for editing. The add button opens a new voucher. The row handler opens edit or view depending on HasRightModifyVoucher(strID, false). Each call passes the mode as a cast from MyEnums.eVoucherOperate (vouVIEW, vouEDIT, vouADD). Other screens in the same change pass FormState, MenuOpenMode and EditMode values for the same meaning. Every enum has its own ordering, so agreement with the receiving form depends on luck. The shared constants gConst.OP_TYPE_VIEW, OP_TYPE_EDIT and OP_TYPE_ADD are what the other callers are moving to, so this file should use them too. I'll swap each eVoucherOperate cast for the matching constant and keep the permission branching exactly as it is.

The literal 352 could become a named message-id constant, as the role and internal-receipt screens do. I don't know which gConst name maps to 352, though, so I'll leave the number in place rather than guess. I also still need to check that the form receiving 352 reads the OP_TYPE_* values and not eVoucherOperate ordinals; otherwise view and edit could swap. A test should open each path and assert the mode the form receives. One case should cover a user without modify rights, who must land in view mode.